The production configuration is moving to HTTPS endpoints for the personal-area service. The generated client binding for BasicHttpBinding_IAreaPersonaleProxy cannot talk to an https address today, so calls fail. It should work with both http and https URLs, because the test configurations may still use plain http.

Right now GetBindingForEndpoint builds a BasicHttpBinding with the parameterless constructor. That gives security mode None, and with None WCF rejects an https endpoint address, so switching the production AreaPersonaleUrl to https breaks the proxy. I don't want to hard-code Transport either. Other configuration sets may still point at http, and forcing Transport would break those in the same way. So I pick the mode from the configured URL: Transport when Configuration.Get().AreaPersonaleUrl starts with "https:", None otherwise.

The check is case-sensitive, so an uppercase scheme would fall back to None. That seems acceptable for URLs we write ourselves. The sibling Services client has the same parameterless binding in GetDefaultBinding and needs the same treatment keyed on ElmeliaAssistanceUrl. Certificate validation for the test hosts is a separate matter in the Android startup. A test should check that an https URL yields Transport mode and an http URL yields None.